Several layout controllers declare a throwaway local array (tmp, tmp1, tmp2) of EventData only to pass it once to Layout_Game.StartEvent. This adds noise and inconsistent naming across controllers. The event-starting code should read more directly and behave exactly as before.

In the steelyard panel check, both branches build a local EventData array called tmp holding a single message. On the correct answer it holds the "answer" cue, and on a wrong answer the "hazure" cue. Each branch hands the array straight to Layout_Game.StartEvent and never uses it again. The Room7 controllers follow the same pattern with tmp, tmp1 and tmp2, and the numbering means nothing. I'll pass an inline new EventData[] { ... } expression to StartEvent instead. I'm not adding a helper that takes a single message, because some calls send more than one event, such as the fire sequence on the poster, and a helper would change call signatures across many files.

Order and behaviour stay the same. The flag is still set before StartEvent, and ChangeImagesByFlag or ResetPanel still runs afterward in the same branch. Trailing commas inside the initializer are legal in C#. The message strings and clickWaitFlag values must be kept character for character. A quick test should confirm that the right and wrong panel answers still show the same message and cue.